Select boards misbehave in three ways. A board on id 0 ignores keys and clicks. The first board made by newSelect has no cursor. A click lands on every waiting board, not just the one holding the button. Boards should work on any id, show their cursor at once, and take only their own clicks.

Today the message window treats saveactiveid == 0 as "no active select". Update therefore returns early for a board on id 0. The demo script works around this by choosing layer 1, and its comment says so. newSelect only builds a cursor when it reuses an id. That is probably why the demo calls cglayer.resetSelectBtn(1) with a note that it makes the cursor; cglayer is probably a ScriptMsgWindow. The click branch also hands the parsed button number to every board that has selectwait set. I am moving the sentinel to -1, giving a new id its cursor inside newSelect, and limiting a click to the board whose obj is the clicked object's parent, then breaking out of the loop.

Once that is done, the demo's comments are wrong, so I drop them. The code stays the same: layer 1 still works, and the resetSelectBtn call stays because I have not checked that removing it is harmless. Tests should pin two things. First, a board from newSelect() gets a cursor at once, and DownArrow then Return picks button 2. Second, calling newSelect again on an id leaves exactly one cursor, and Return after it picks button 1.